The upgrade dots in the shop do not reflect how much the player has bought. For car speed and torque, only the dot that matches the exact current value gets lit, so a saved speed of 250 shows a single fourth dot instead of four. The row should read as a progress bar: every level bought so far stays lit, both right after a purchase and when the saved value is loaded again. The other shop rows (health, regen, stamina, punch, weapon) should behave the same way.

Right now SetSpeed_DisplayPTS tests IncSpeed == 100, 150, 200, 250 and 300, each in its own if. SetTorque_DisplayPTS does the same with IncTorque == 2100 through 2500, but as an else-if chain. Either way, exactly one branch can match a given value, so these methods only ever switch on one dot. The rows look right during a session only if the earlier dots happen to still be on from earlier purchases. When the value is restored from PlayerPrefs, only the top dot lights and the lower levels look unbought.

I will turn each equality into a threshold, such as IncSpeed >= 150, and make every check an independent if. A value at one step then lights its own dot and every dot below it. Because the checks are >= against each step, the base values of 50 and 2000 stay below the first threshold and still light nothing. Torque needs the else-if chain broken up. For speed, only the operator changes. I also want to rewrite the summary comments so they describe cumulative lighting.

The same pattern probably appears in the Health, Punch and Weapon managers. Stamina is a special case because it is a float built from repeated +0.1 steps. There I would compare against the midpoints between steps rather than use Mathf.Approximately. I also need to check that its purchase cap actually stops after five steps.

The shop tests should check three things. After the i-th purchase, exactly i dots are active. At the cap, every dot is lit and no more money is taken. After loading a saved value, every dot up to the saved level is active.